Some local variables in the actor scripts have unclear or misleading names. The mine fish's countdown label position uses a leading-underscore name that reads like a field, and its spawned explosion object is just `ex`. Rename these to descriptive names so the code is easier to read. Behaviour must stay exactly the same.

In the mine fish's update, while `_activated` is set, the code copies `transform.position` into a local called `_counterPosition`. It raises the y value by 7.5, 3 or 0.5 depending on whether `containerDisaster` or `nuclearComplex` is assigned, then moves `counterObject` there. The leading underscore is how this class marks fields such as `_countdown` and `_activated`, so a local named that way invites confusion. Later, when the countdown ends, the explosion instance is held in `ex`, which says nothing about what it is. I rename them to `counterPosition` and `explosionObject`. That matches the local style and describes the contents.

This is a pure rename. The offsets, the branch order, the `Create` call and the assignment of `Transform.position` all stay as they are. Both names are confined to their blocks, so nothing outside this method refers to them. The related renames in the crocodile and explosion actors follow the same idea. No new test is needed. It is enough to check that the project still compiles and the mine fish countdown and explosion behave as before.